The BACnet property identifier enum now uses PascalCase member names in line with normal .NET naming, but this object model still refers to the old all-caps PROP_* constants. The model no longer builds against the renamed enum, and mixing the two styles makes the code harder to read and search. Every reference in this object's supported-property list and its property-dispatch switch should use the new names. Behaviour must not change: the same properties are requested in the same order, and each incoming property still updates the same field.

This object exposes a PropertyIds getter that returns eighteen identifiers, starting with present value, event state and out-of-service, through the change-of-state and active-time counters, the event and notification properties, and ending with active text, inactive text and alarm value. A switch on the incoming id sends each property to its handler. Some go to shared helpers such as HandleAckedTransitionsProperty, HandleEventStateIntProperty, HandleEventTimeStampProperty and HandleEventMessageTextProperty. Others call SetProperties with a PropertyLabel and then assign the typed value. Every case label and list entry names a PROP_* member of eBACnetPropertyId.

The enum members are being renamed to PascalCase, so each of these references has to follow. This is not a local problem. The multistate-style class, the limit/priority-array class and the counter-style class need the same update in both their lists and their switches, and other model files probably do too. I'll search the whole project for any remaining "eBACnetPropertyId.PROP_" so nothing is missed.

I could instead keep the old spellings as obsolete aliases on the enum and move callers over gradually. That would leave two names for every id, invite switches that mix both styles, and turn a single rename into a long cleanup. Replacing the references outright is mechanical, and the compiler reports every one I miss, so that is what I'll do. I won't touch the handlers, labels or value conversions. Only the identifier spelling changes, and the list keeps its current order.

Some mappings need care. PROP_EVENT_MESSAGE_TEXTS becomes EventMessageText, which is singular and matches the property name on this object. I need to confirm in the enum that this member has the same value as the old plural one, and not some other id. Acronym-style names such as CovIncrement in the other classes need the same check. More generally, the numeric values must not move, because these ids are sent to and received from devices. I'll check the enum definition to make sure the rename left every value as it was. I also need to look for code that relies on the enum's text, such as ToString() in logging, display fallbacks or persisted settings. That output would change from PROP_PRESENT_VALUE to PresentValue, and anything parsing the old text would break.

The switch cases keep their bodies exactly. That covers the alarm-value case that sets its grid columns before SetProperties, and the notify-type and present-value cases that also build ItemsSourceColumns. C# rejects duplicate case labels, so if two old names accidentally map to one new member, the build will say so. A build failure is the first thing to watch for.

For tests, the most useful check pins the numeric values of the renamed members against the standard BACnet identifiers, since the rename must not shift any of them. For this object, a test should assert that PropertyIds has the same count, values and order as before. It should also feed one property of each supported id through the dispatch method and check that the matching field is updated and raises its change notification. Event message text deserves its own case because of the singular/plural rename. A successful build of the whole solution is the real proof that no stale PROP_* reference remains.